The capture dialog works with its own capture-options type, which does not match the package capture options the rest of the program uses. That type splits marker output into unnamed and named, TRB and TRC variants, and skeleton output into HTR and GTR. The package options have just one marker flag and one skeleton flag. The dialog's getters, setters, presets and saved settings should all use the package capture options directly, with one marker switch and one skeleton switch. Then what the user picks in the dialog is what gets captured, with no lossy translation in between.

Today the dialog declares GetCurrentOptions, SetCurrentOptions, WriteOptions, ReadOptions and the Options field of CaptureOptionPreset in terms of a CaptureOptions type. In the same class, CaptureOptions is also the name used for the options control: GetCurrentOptions returns CaptureOptions.GetOptions() and SetCurrentOptions calls CaptureOptions.LoadOptions(opts). One name meaning both a type and a member is confusing at best. The control's methods probably deal in DataTypes.sPackageCaptureOptions already, and that still needs a look. If they do, the dialog's signatures simply disagree with what the control hands back.

The real mismatch is in the fields. The dialog's type carries UnnamedMarkerTrbData, UnnamedMarkerTrcData, NamedMarkerTrbData, NamedMarkerTrcData, HtrData and GtrData. The package structure has MarkerData and SkeletonData. I could keep the dialog's type and write a conversion both ways. But collapsing four marker flags into one and two skeleton flags into one loses information on the way in, and it needs an invented rule on the way out. It would also keep the name collision alive. Using DataTypes.sPackageCaptureOptions everywhere in the dialog removes both problems. So each signature switches to that structure, and the presets store it too.

The config code then writes and reads exactly the structure's fields under their own names. The keys become "MarkerData" and "SkeletonData" next to the unchanged ones, among them Setup, VCData, AnalogData, TimeCode, CyberGlove, EMRData, MarkerSets and EventData. ReadOptions keeps ByRef, and I reword its doc comment, because it still fills a structure and ByVal would fill and discard a copy. The old HtrData read had a two-step fallback. It first read SkeletonData and then used that result as the default for HtrData. That fallback was only there because the dialog's field was named HtrData. Now the field is SkeletonData, so one plain read with a False default is enough.

The edge case is settings saved under the old keys. A file that has only UnnamedMarkerTrbData, NamedMarkerTrcData and similar keys will read MarkerData as False. A file with HtrData but no SkeletonData will read SkeletonData as False. Files that already carried a SkeletonData key keep that value. I need to check whether settings files or presets in the field still hold only the old keys. If they do, reading them needs an explicit decision rather than silently dropping the values.

Other code has to follow. Every caller of GetCurrentOptions and SetCurrentOptions must pass and accept the package structure. Wherever the built-in presets are filled in, they must set MarkerData and SkeletonData instead of the old fields. Any remaining uses of the old CaptureOptions type, and its definition, need to be found and either removed or ported. The SetCurrentOptions logic that matches opts against presets probably compares whole structures. It should keep working once both sides are the same type, but I'll confirm how that comparison is done.

A test should pin down a round trip. Fill a DataTypes.sPackageCaptureOptions with a mix of True and False across all the fields, including MarkerData and SkeletonData. Write it with WriteOptions, read it back with ReadOptions, and expect identical values. That also proves the ByRef still carries values out. A second test should read a file that lacks MarkerData and SkeletonData and confirm both come back False. A third should check that SetCurrentOptions followed by GetCurrentOptions returns the same structure through the control.